When building the SDK zip for a package fails because the packager fails, the resulting error does not say which package was being built. The failure should be reported with the package title (for example "Tool 1.0") so a failed publish can be traced to its package.

InstallBuilder.BuildSdkZipFile takes a PackageInfo together with several folders and a catalog name, and it runs the packager to produce the SDK zip. When that step fails, the error that comes out probably carries only the packager's own output. Nothing in it ties the failure to the package being built, so anyone publishing several packages has to guess which one broke. The fix is to catch the packager failure at the point where the package is known and raise a BuilderException whose message includes the package title. Wrapping it there, rather than relying on callers to add context, keeps the message consistent everywhere the method is used.

The test builds a package from TestPackages.NewPackage and points AdditionalFilesPath and every folder argument at the temp folder. It attaches a DeployManifest, so the call probably gets as far as the packager and fails there. The test asserts that a BuilderException is thrown and that its message contains "Tool 1.0", which is presumably the title of that test package. I still need to check what exception the packager currently raises and whether BuilderException accepts an inner exception, so the original cause is kept.